The alchemist's summoned pet does not get the extra health it should on most dungeon levels. Its bonus is meant to scale with dungeon depth, rounded up per band of 30 levels. Today the bonus is rounded down instead, so early pets are weaker than designed.

In alchemiPet.INI the pet's hp is the skill3 value plus that value times Mathf.CeilToInt((float)(tempDungeonNum / 30)). The division happens on two ints before the cast, so it truncates first and the ceiling has nothing left to round. On any level below 30 the multiplier is 0 and the pet gets only the base value. A level that is not a multiple of 30 always loses the partial band. The fix is to divide by 30f so the quotient stays fractional and CeilToInt actually rounds up. Moving the cast inside the parentheses would work too, but the float literal is the shortest form.

Edge cases: level 0 still gives no bonus, and exact multiples of 30 give the same result as before. The hero test for the alchemist pet needs new expectations. With a skill value of 3, the pet should start at 3 + 3. After a meatMan strikes it, its hp should be max(0, 6 - attRate).